The record-text builders that write the "printed", "saved" and "updated" history entries for a form hold the form's detail text in a local named text2. The name says nothing about what it holds and makes the methods harder to read and review. The local should be renamed to say what it holds. The generated texts must stay exactly as they are, including when no details are found.

In this file each of the three builders does the same thing. It appends the value from GetDisplayName(form), then calls GetText(form) and stores the result in text2. If that string is neither null nor empty, it appends " für " and the details. After that it adds the action phrase, which is " wurde gedruckt am " or " wurde aktualisiert am " followed by a date, and the saved text carries no date. The name text2 reads as a generic placeholder next to the StringBuilder called text. Readers have to trace GetText to learn that it holds the form's details. I am renaming it to formDetails in all three methods, because a consistent name keeps the parallel structure easy to compare.

The sibling builder that uses _DisplayName repeats the same pattern and gets the same rename. The cost-center binding code has similar opaque locals, flag, flag2, array and text2, and I am renaming those in the same pass. This is a pure rename. The empty-check, the conditional " für ", the phrases and the order of appends stay the same. A test should confirm that a form with details produces "… für … wurde gedruckt am …", and that an empty form omits " für ".